The month-end reset button is gated on the old roll states, PartiallyRolled and FullyRolled. Now that status is reported as NotRolled, Rolling, Completed and manual or automatic failures, the button goes to the wrong state. Reset should be available only after a roll has completed or failed.

OnRollPriceStatus sets _canResetMonthEndRoll to true only when the status is PartiallyRolled or FullyRolled, then raises CanExecuteChanged on MonthEndResetCommand. The roll-prices controller and the status service now use NotRolled, Rolling, Completed, ManualRollFailed and AutoRollFailed. So this reset check is tied to the old states. Whether PartiallyRolled and FullyRolled still exist in the enum needs a look; either way they no longer describe an outcome that should allow a reset.

I am replacing the set with ManualRollFailed, AutoRollFailed and Completed, and rewording the comment to match. I am not mapping the old names one to one. The point is that a finished roll, whether it succeeded or failed, can be reset. NotRolled has nothing to undo, and Rolling must not be reset while the roll is still running, because the service now reports a manual roll in progress as Rolling rather than as a failure. Tests should check that exactly those three statuses enable the command and that NotRolled and Rolling disable it. They should also check that CanExecuteChanged fires on every status update.